Abbreviated names leak into the probe suite's public surface and its recorded output. The process runner takes a `ct` parameter, and the run record writes `durationSec`. Rename these to spelled-out forms that match .NET conventions, so callers and readers of run.json see consistent, unabbreviated names.

The Claude local CLI suite calls the process runner and passes the timeout token as the named argument `ct: timeoutCts.Token`. The runner's parameter is now spelled out as `cancellationToken`, so this call site has to use the new name or it will not compile. The same goes for every other named-argument caller, such as the GPU headroom reader. I am keeping the named argument rather than switching to a positional one. The runner has several optional parameters ahead of the token, so a positional call would be brittle.

In the run record I am renaming `durationSec` to `durationSeconds`. This is the serialized shape of run.json, so any consumer or comparer that reads that key needs checking. Older records keep the old key, and readers probably need to tolerate both. The neighbouring `timeoutSec` keeps its abbreviation here, which is an inconsistency worth noting. A test should pin the exact key emitted in run.json.